When an extension filter is configured, files whose path has no extension break the filtering step. The filter should skip such files quietly. Files with a matching extension should still be accepted, and an empty or missing filter should still accept everything.

The filter checks `s.exts` against `fi.Path.Extension.Substring(1)`, which strips the leading dot. The comment assumes every extension begins with a dot. For a file with no extension, `Extension` is probably an empty string, and `Substring(1)` on an empty string throws. If `Extension` can be null, the call fails before that. Either way, one extensionless file in the listing aborts the whole scan whenever a non-empty filter is set. The null-or-empty short-circuit on `s.exts` already accepts everything before the lambda runs, so the failure only appears with a real filter.

I'll add a `string.IsNullOrEmpty(fi.Path.Extension)` check ahead of the `Any` call, inside the filter branch. That way an extensionless file counts as not matching when a filter is active, and it is still accepted when no filter is set. I prefer this to computing a trimmed extension up front because it keeps the existing comparison untouched.

A test should cover three cases: an extensionless file with a non-empty filter is skipped without throwing, the same file with an empty filter is accepted, and a file like "A.TXT" still matches "txt" regardless of case.